When a halfword load overwrites the same register it uses as its base, the PGXP tracker is told the wrong source address. The tracker must see the exact address the load actually read from, so its state stays in step with memory.

At this site, `c.V0` is both the base and the destination of the halfword load. The code reads `ms.ReadU16((uint)(c.V0 - 27876))` into `c.V0`. On the next line it works out the address again for `PgxpCpu.Lh`, but by then `c.V0` holds the loaded value. So the tracker gets the loaded halfword minus 27876, not the real address. Emulation is unaffected because the read itself is right. Only the PGXP bookkeeping goes wrong, so the bug is easy to miss.

The fix is to compute the address once into a local before the load and pass that same value to both `ReadU16` and `Lh`. Reordering the tracker call ahead of the load won't work, because `Lh` needs the loaded value as well. The same mistake appears at many other load sites where the destination equals the base, with different offsets and readers. Each one needs the same treatment, and the other load kinds probably deserve a check for the pattern. A test should load through a register that is also the destination and assert that `PgxpCpu.Lh` receives the address before the load.